Several parameter definitions in the LanteTix device model take their allowed-value lists (measurement status, unit codes, dataset switch) from LanteTix's own copies of the enumerations, while the DP_11_155D_0401_CM44x model already defines the same lists. These copies can drift apart, so the same status or unit code could show different text depending on the model. LanteTix should use the single DP_11_155D_0401_CM44x definitions for DS60_Enumerated8, DS102_Enumerated8, ENUM16_PA_UNIT_Enumerated16 and ENUM8_PEM_SWITCHDATASET_Enumerated8, and the type references should resolve unambiguously whichever namespace they are written in.

Each parameter in this file builds an attribute array. One entry is a ConstantEDDEnumeratedListAttribute that takes a Type and uses it as the source of the allowed values and their display texts. Here those types are written as CoDIA.DeviceModel.LanteTix.ENUM8_PEM_SWITCHDATASET_Enumerated8, DS60_Enumerated8 and ENUM16_PA_UNIT_Enumerated16. Because the file sits inside ZenbeFen.Components.CoDIA.DeviceModel.LanteTix, the leading CoDIA binds to the enclosing ZenbeFen.Components.CoDIA namespace. So every status, unit and dataset-switch list comes from the LanteTix copies of these enumerations.

These enumerations carry generic PROFIBUS PA content: measurement status codes and unit codes. The DP_11_155D_0401_CM44x model exposes types with the same names. Keeping two parallel copies means a fix to a unit text or status code in one does not reach the other. I want LanteTix to point at the DP_11_155D_0401_CM44x types so there is one source. Whether the LanteTix copies can then be deleted needs a separate look. Other code may still reference them, and I won't remove them as part of this change.

I'm writing the new references as fully qualified global::ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x names, not as a relative CoDIA.DeviceModel.DP_11_155D_0401_CM44x path or with a using directive. The relative form only works because the enclosing namespace happens to contain a CoDIA member, and there is also a top-level CoDIA namespace (CoDIA.Extension.Frameworks) that the same token could mean. A using directive for the DP namespace would be shadowed by the identically named LanteTix types, which are still in scope from the enclosing namespace. The explicit global:: form avoids both problems, and it matches the style the generated-style files in this model already use.

The attribute only stores a Type, so the compiler will accept any enum. The real risk is semantic. Defaults in this file are ConstantU16DefaultAttribute values of 1211 and 1240 on the unit fields, and a ConstantU8DefaultAttribute of 0 on the dataset switch. Each of these has to exist in the corresponding DP_11_155D_0401_CM44x enumeration, or the default will show as an unnamed raw number. The width also has to stay the same: the Enumerated8 types must still decorate the 8-bit status and switch fields, and the Enumerated16 type the 16-bit unit fields. I'll check that the DP enumerations use the same underlying sizes and contain at least the codes the LanteTix copies did. Everything else in each array stays as it is, including PROFIBUS slot/index settings, readable/writable flags, user-level handling and labels.

This can't be done in this file alone. The same references appear across the LanteTix parameter classes: PEM measurement blocks, binary inputs (which also use DS102_Enumerated8), current inputs and others. All of them need switching in one go, so the model doesn't end up mixing two enumeration sources. After editing, I'll search the LanteTix namespace for any remaining LanteTix-qualified or unqualified uses of these four enum names.

A test should use reflection on the LanteTix parameter attribute arrays. For every ConstantEDDEnumeratedListAttribute, it should assert that the referenced type's namespace is ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x. It should also assert that each constant default on the same parameter is a defined value of that enumeration, so something like 1211, 1240 or 0 can't silently lose its name.